The test class's static setup keeps the free port it picks in a shared field, but the port matters only while that setup runs: starting the search server, setting the proxy variable and polling until the server answers. That needless class-level state is misleading, and reading it from the server's thread would wait on the class's own initialization. The port should live only inside the setup.

The shared constructor opens a TcpListener on loopback port 0 to get a free port, stores it in the shared field fPort, and stops the listener. It then builds the args array, starts SearchServer.Main on a background thread, sets http_proxy to that port, sets MONO_BROWSER_ENGINE, and polls through a WebClient with a WebProxy on the same port. The existing comment already explains why args is a local: the server's thread must not wait for this type's initialization. A shared field has the same problem. Any later code on the server thread that touched fPort would block until the constructor finished, while the constructor is waiting for that server to answer. Today the field is read only inside the constructor, so it is just misleading state that makes that mistake easy.

I'll make the port a local Integer and use it for the args, the proxy variable and the WebProxy, then delete the field. I still need to check that no test method in the class reads fPort. If one does, it should get the port some other way instead of bringing the field back. The behaviour stays the same, so the existing ranking tests are the check: the server has to start, answer the probe, and the results have to compare as before.